The stocktake detail view shows the before-count and gain/loss columns as "未记录" for most rows, even though the before-count is recorded when the stocktake is saved. Those columns should show the stored before-count, and gain/loss should be the after-count minus that figure. Users need accurate figures here to review stock differences. Separately, the row-number painting in this grid can fail when the row style carries no font. Numbers should always draw.

Right now the grid fill reads the before-count from `sfd.Note1`, a text field. It leaves "未记录" in both the before-count and gain/loss cells whenever Note1 is empty. When Note1 is not empty, it parses Note1 with `Utility.ParseDouble` and subtracts it from `Num`. The comment I'm writing describes FrmStocktake as saving the before-count in the numeric `StockNum`. So I'll read it from there: the before-count cell becomes `StockNum.ToString()` and gain/loss becomes `Num - StockNum`. That also drops the string parse. I'm not keeping a fallback to Note1. Every row now shows numbers, and the "未记录" marker goes away. Column order stays code, name, spec, unit, before, after, gain/loss, because export and print read the cells by position. I'll keep the examples in the comment: 12 and 10 give 2, 7 and 10 give -3. A test should pin those two cases and check the cell positions. I should also confirm that rows written before this change carry a meaningful `StockNum`. If they don't, older records could show 0 instead of a marker.

In RowPostPaint, `e.InheritedRowStyle.Font` can be null, and then DrawString fails. I'll fall back to the sending control's `Font`. The same fix goes into the other grids with this painting code.